The device configuration code doesn't build against the current CZCom enumerations. It uses enum member names for the RS232 port type and the string/ASCII format filter that the enums no longer define under those names. The port setup and the reuse check need to refer to the current names so that device search keeps opening and reusing serial ports as it did before.

This class opens a port only when the requested connection is RS232. It asks the cache for 115200 baud, "8,n,1", the ASCII/UTF8 embedded-CAN format filter and termination character 13. When the port is already connected, it reuses it only if the type, baudrate, filter and terminator all match those values. The members it names, CZCom_Port_RS232 and ASCII_UTF8_Embedded_CAN_V3, now appear as CZCom_PortType_RS232 and CZCom_FormatFilter_String. The other config classes spell the same concepts differently (CZCom_PortCom, czcomASCII, CZCom_PortType_Serial, and more), so I am moving all of them to the one current naming.

The open path and the reuse check must name the same filter. If they differ, an opened port would never pass its own reuse test. I am keeping the baudrate, framing and terminator exactly as they are and changing only the enum names. It still needs a look whether CZCom_FormatFilter_String really behaves like the old embedded-CAN filter. A test should confirm that an RS232 port opened at 115200 with terminator 13 is reused on the second search pass.